The repository methods that open a unit of work cast the factory's result with "as IUnitOfWork". That hides what the factory returns and would quietly turn a wrong type into a null. The factory should hand back an IUnitOfWork directly, so callers can use it without any cast.

Right now GetByName and Delete both call _unitOfWorkFactory.Create() and apply "as IUnitOfWork" before the using block takes the result. That means Create() probably returns something looser, such as object or IDisposable. If it ever returned a different type, the cast would yield null without complaint. Later calls would then fail with a NullReferenceException far from the real cause, or the using block would dispose nothing. I want the factory's return type to be IUnitOfWork itself, so the compiler checks this. Then the casts in these repository methods can simply go.

Changing the return type of Create() means the factory interface and its implementations have to change with it. Other repositories or callers that use the same cast pattern probably need the same cleanup, and that still needs a look across the project. Behaviour inside the using blocks stays the same, including GetByName's SingleOrDefault lookup and Delete finding the user again by name. A test should check that Create() returns a non-null IUnitOfWork and that both methods still work through it.